Sub-populations in the survey's list are not filtered by their save level. A user sees their own sub-populations plus every one with any ApplyTo other than zero. A group sees every one with any nonzero level plus those owned by its members. The profile questions already honour the four levels: own, group, company and everybody. Sub-populations should follow the same rule. Separately, a sub-population saved as temporary should still be found by its id while the program runs.

Today the user overload of GetCollection passes "UserId=? OR ApplyTo<>0" with the user's id. The group overload passes "ApplyTo<>0 OR UserId IN (…GroupId=?)". Because any nonzero ApplyTo counts as shared, a group-level sub-population saved by an analyst shows up for a manager in another group and for an administrator in another company. The profile-questions factory already has the right condition: ApplyTo=1 for the owner only, 2 for the owner's group, 3 for the owner's company and 4 for everyone. The XTab settings need the same condition. So instead of a third copy I am moving that clause into a shared DbItem.SAVE_LEVELS constant. Its values are the user, then the group twice.

The private Collection helper now takes a userId and a groupId instead of a where string and one id. For a group I pass -1 as the user id. No real user has that id, so level 1 never matches, and the group sees levels 2, 3 and 4 for its own group and company. This matches the test's expectation for Group(2). The "All interviews" entry with id -1 stays first in the list.

GetSubPopulation must also look in SubPopulation.Temporary before the database, because temporary saves keep no row. It reads the dictionary under SyncLock, the same lock Save uses when it writes.

The test should save one sub-population per level as user 2. Expected results: user 2 sees 1–4, user 3 in the same company sees 3 and 4, user 1 in another company sees only 4, and group 2 sees 2–4. It should also check that a temporary copy is returned by its id, leaves the saved original unchanged, and has no row in AV_Survey_SubPopulations.